The external borrow accounts sheet, which lists a user's loans held at other banks, does not work yet. The account aggregation model it reads is missing fields it needs: the aggregate's kind, the account and owner profile used to look up its loans, those loans, and any nested aggregates. Users cannot see their external loans until this is fixed.

Today AccountAggregation carries the member's display data and flags such as HasAccountDetail and ExceedsAccountLimit. It has nothing that tells the sheet which kind of aggregate a row is (all, business or consumer external). It also has nothing the sheet can use to request that aggregate's loans, no place to keep the loans it finds, and no way to group child aggregates. So the ExternalBorrowAccountsSheetViewModel has nothing to bind to. I add plain auto-properties: EarnBasedAccountType as a string, so it matches the string constants of the new static class rather than an enum, plus CemAccountId, OwnerProfileId, Accounts (SelfDirectedTradingAccount items) and Aggregates (nested AccountAggregation). One doc comment covers the whole group.

Nothing initializes the lists, so they start null, and callers probably need to guard against that. The sheet also has to be registered in the container and in the view-to-page mapping. It needs a BorrowActions helper on BaseSheetViewModel as well. A test should check that an aggregation with a set type and owner profile round-trips and that null lists do not break the sheet.